The portal sync web service proxy in Brimeria.VidyalayaWin.PortalSyncWebService does not compile. Its client class declares completion events, such as PortalUserAccessAddCompleted, whose handler types are declared nowhere in the project, so every build that includes the proxy stops with missing-type errors. Nothing in the application raises or listens to these events; it only needs the proxy to build and keep its public shape, so the synchronous portal calls keep working. The proxy should compile cleanly without changing how any existing web method is called.

The proxy class in the PortalSyncWebService namespace carries one completion event per web operation, for example PortalUserAccessAddCompleted typed as PortalUserAccessAddCompletedEventHandler. Those event declarations name delegate types that no code in the namespace defines, so the compiler cannot resolve them and the whole file fails. The class otherwise looks like a standard SOAP client proxy, where each operation normally comes with a matching completed-event delegate and event-args class beside it. Here those companions are absent, and that absence is the entire problem.

The need is narrow: the event declarations must resolve to some delegate type. Nothing in the application raises or subscribes to these events, so whatever signature I give them is never exercised at run time. I can fill the gap by declaring the delegates at namespace level after the proxy class and before the closing brace, where the #pragma warning restore 1591 comes after them. That way the missing-XML-comment warning stays suppressed for these new public types, just as it is for the rest of the file.

There are two obvious alternatives. One is to write a dedicated event-args class per operation, such as a PortalStudentMaxDateGetCompletedEventArgs with a typed Result property, as a full proxy usually has. That is a lot of code that would never run, and it would need the return type of every operation checked by hand. The other is to delete the events from the proxy class. That changes the class's public surface and touches many more places than needed. Declaring each delegate as taking object sender and System.ComponentModel.AsyncCompletedEventArgs keeps the events as they are and compiles. If someone later wants typed results, a subclass of AsyncCompletedEventArgs can still be passed through these handlers. I will add a short comment saying these are handler types only and that nothing raises them, so nobody mistakes them for a working async pattern.

The main risk is naming. Each delegate name has to match the type named in its event declaration exactly, including spelling such as PortalSMSConfigurationAddCompletedEventHandler and PortalEmployeeDesignationMasterUpdateCompletedEventHandler. One typo leaves a compile error, and a delegate with no matching event is dead but harmless. I plan to cover HelloWorld plus the Portal operations from attendance, batch, class, employee, event, organisation, student, subject, teacher, term, upload log, user and view-result. I still need to compare the list against every event in the class, so that each event has exactly one handler type and none are duplicated. I also need to confirm that no other file in the project already defines any of these names, which would cause a duplicate-definition error.

Nothing else should need to change. The synchronous methods on the proxy do not depend on these types, and because no caller subscribes, no call sites need updating. The using directives are also fine, since I will write the System.ComponentModel namespace out in full on each delegate.

For testing, the key check is that the project builds. Beyond that, a small reflection test over the proxy type is worthwhile. For every public event, it should assert that the handler type resolves, lives in the PortalSyncWebService namespace, and has an Invoke method taking (object, AsyncCompletedEventArgs). That would catch a handler type that is missing after new operations are added to the service.